Each player test builds a world that is never torn down, so objects from earlier tests stay subscribed to static events like InventorySystem's item-use event. Later tests hear them, and one test has to clear that private field by reflection. Every test should start clean, the way a fresh program run does.

Right now Dispose on PlayerTests only asserts that no "Exception" lines reached Host.Log. The scene stays loaded afterward, so its objects never get OnDisable. Any static subscription they hold, such as InventorySystem.ItemUse, stays alive into the next test. ItemsUsedInPlayReachThePlayer works around this by nulling the non-public static field through reflection. That hack ties the test to a private name and only fixes this one event.

I'd rather end each test the way the program ends: unload the scene by loading an empty one, "Closed", so the normal OnDisable cleanup runs. Then the reflection line can go. The unload has to happen in a finally block, because a failing Assert.Empty would otherwise skip it and leak into later tests. The aim is that ItemsUsedInPlayReachThePlayer passes without the manual reset. It still needs checking that the objects holding these subscriptions actually unsubscribe in OnDisable, since the fix depends on that.